The vehicle screen builds its theme tabs only from vehicles the player owns. Now that a trial vehicle counts as driven but not owned, it would vanish from the screen. The tabs should show owned vehicles and those still on offer, and still hide themes that have none.

Today the screen filters each theme's vehicles with GameData.GetVehicleAvailable. That worked while availability also covered the trial vehicle. GetVehicleAvailable is being narrowed to ownership only, so using it as the display filter would drop the trial vehicle from its theme tab. If it was the only one, the whole tab would go. I don't want to widen GetVehicleAvailable back, because it now means "owned" and other code probably depends on that. Instead I'll give the screen its own display predicate: owned, or still offered.

To decide what is offered, the screen needs the current trial vehicle. I'll read it from GameData.GetTrialVehicle when the screen refreshes, before FindSetAndIndex runs, so the selection logic probably sees the same value as the tab filter. Themes with no displayable vehicle must still get no tab, because tab index and set ID differ whenever one is skipped.

Tests should pin down three things: a trialled, unowned vehicle appears in its theme's tab; it is gone once the trial is over; and themes with nothing owned or offered get no tab.